The media gallery viewer misbehaves once it has been opened more than once or used for a while. Gallery item tooltips get handled by every viewer window ever created, including closed ones. Items of an unknown type open in the external system viewer, but the in-app viewer popup then reappears anyway. Showing several text items in a row makes the invalid-format error handling fire repeatedly for one failure, and the selected text file's content should be shown in the text viewer when the item is picked. Each of these should behave correctly no matter how often the viewer is used.

The constructor calls EventManager.RegisterClassHandler for GalleryItemControl's ToolTipOpeningEvent every time, with a delegate bound to `this`. Class handlers are process-wide and cannot be removed, so each new viewer adds another handler, and old viewers stay rooted and keep reacting to tooltips. A per-instance subscription is not possible with a class handler, so I register once behind a static flag. The registered method is static and finds the right viewer by calling Window.GetWindow on the sender, then forwards to the existing instance SuperTip_ToolTipOpening. If the sender is not a DependencyObject or its window is not a MediaGalleryViewer, nothing happens, which is the right outcome for gallery items hosted elsewhere.

In the media-type switch, the default branch calls OpenExternalSystemViewer and then `break`s. The code after the switch then shows the popup that CloseImageViewPopup just hid, and the existing comment admits this. Returning from that branch keeps the popup hidden. The other branches still break and still reach the show step. I should check that nothing after the switch besides showing the viewer needs to run for external items.

For text, the same textView is reused, but InvalidFormatException is subscribed with `+=` on every call. Doing `-=` first leaves one subscription and needs no extra state. I also call textViewBox.LoadDocument with the FilePath of the item's GalleryItemModel caption, so the chosen file is loaded when the text viewer is shown. I still need to confirm that nothing else already loads it, so the file is not loaded twice. Tests should check three things. Opening two viewers must leave one tooltip handling per hover, routed to the owning window. An unknown type must not make the popup visible. Two text items in a row must give one handler call per format failure, with the second file's content shown.